The daily bonus popup never appears on its own. The game should check at startup whether today's bonus was already collected. If not, it should offer the bonus and track a streak of consecutive days. Players then get a reward for returning daily, and the streak grows with each day in a row.

At the moment the startup method in WhackAMole reads CurrentLvl, logs the birth year and disables screen sleep. Nothing in it decides whether the daily bonus should open, so the popup only shows if something else sets the open flag. I'll add a small helper called from startup. It parses the last-collected date from PlayerPrefs and returns early if that date is today. If it was yesterday, the streak grows by one, capped at the length of DailyBonusScript.BonusCoins so the index stays inside the reward table. Any other date resets the streak to day 1. Then it sets PrefOpenDailyBonusKey.

Edge cases: if the stored string is missing or unparseable, TryParse leaves DateTime.MinValue, which is neither today nor yesterday, so the player starts at day 1. The streak logic uses DateTime.Now, so it follows the device clock. The bonus UI probably writes the collected date when the player claims, and that still needs checking. Tests should pin down four cases: same day offers nothing, yesterday increments, the cap holds at the table length, and a gap resets to 1.